The scene controller that builds and recycles level sections is hard to read because many locals and parameters have cryptic or misleading names. There is `m_count_s` for a map index, `mapId` holding a whole MapData, `mName`/`mID` on a method that takes two indexes, `cs`, `cArray`, `_obj`, `child`, `list`, `allcount2`, and a loop bound called `i`. A few methods also assign a value to a temporary only to return it. I want these renamed to say what they hold and the redundant temporaries dropped, with gameplay behaviour exactly unchanged, so the level-loading and cannon lookup code is easier to maintain.

This is a readability pass over the controller, and the constraint that matters most is that behaviour stays identical. Every edit has to be either a pure rename of a local or parameter, or an inlining of a temporary whose only use is the next statement.

Several names today work against the reader. In LoadLevelMap the parameter `m_count_s` defaults to `m_count`, is compared against `_levelMaps.Count - 1` and `- 2`, and ends up in `MapElement.m_Index`. It is the index of a level map, so `mapIndex` fits, and the comments that mention it should be updated too. LoadMap declares `MapData mapId` even though it holds the full MapData and `mapId.obstacleId` is read from it. That is confusing, so it becomes `mapData`.

GetCannonAsID takes two ints called `mName` and `mID`. The first is compared with `m_Index` on a MapElement and the second with the cannon's `m_index`. I'll call them `mapIndex` and `cannonIndex` and update the comment above them. The method is public, but C# callers bind by position unless they use named arguments. I still need to look for any call that passes `mName:` or `mID:` explicitly. The task names no other code file, so I expect none.

The other renames are local and low-risk:
- `list` becomes `lastLifeInserts`.
- `allcount2` becomes `wave2Count`. That line is also mis-indented, and I'll leave the indentation alone.
- `mName` in both RemoveMap and the loop over `m_maps` becomes `mapName`. Each is a separate scope, so reusing the name is fine.
- In GetLastCannon, `mCannon` becomes `cannons`.
- In the box-effect loop, `cArray`, `child` and `_obj` become `colliders`, `box` and `boxEffect`. `boxEffect` is captured by the Destroy lambda. Since it is declared inside the loop body, each iteration still captures its own variable, so the rename doesn't change closure behaviour.
- In the lowest-cannon search, `childsTrans` and `cs` become `mapsParent` and `cannons`. I need to check that `cannons` doesn't clash with another local in that method. The outer variable there is `cannon`, singular, so it's fine.
- The for-loop whose bound is named `i` while the counter is `j` gets `childCount` as the bound. The loop still evaluates `element.children.Count` once at the start.

For the inlinings, GetGameDataModule and the end of GetObstacleId can return their expressions directly. In DeployProgress, `mYAdd` is set to 0 and then unconditionally overwritten. Declaring it once at the point of assignment keeps the same arithmetic and drops the dead store. The order of evaluation is unchanged because nothing runs between the two statements except the `doubleScore` line, and that line doesn't depend on `mYAdd`.

Edge cases are about accidental semantic drift. Renaming `m_count_s` must keep the default of `-1` and the substitution with `m_count`. In GetLastCannon, the `i == 0 ||` short-circuit must stay before the dereference of `lastCannon`. The JSON-test name checks must keep exactly the same four substrings.

There is no logic to unit-test here, so verification means it compiles and existing play behaves the same. I would load a level to confirm that sections get the right `m_Index`, that the end piece follows the second-to-last entry, and that GetCannonAsID still finds cannons by map and cannon index. I would also trigger the box-explosion effect to check that each effect is still destroyed after one second.